On the UStVA tab (tab 15), the ELSTER data never loads together with the VAT preparation. It is missing after the workspace loads, after the tab is opened, and after the company changes. Users therefore see stale or empty ELSTER state next to freshly loaded VAT figures. Separately, when the banking part finishes work that affects invoices, such as matching or assigning payments, the invoice list is not refreshed, so it can show outdated payment states. Both views should always show current data whenever their neighbours load or change.

The main window view model loads each area in a few places. It loads all of them in sequence during the full load. It loads one lazily through EnsureLoadedAsync when SelectedTab changes. It reloads the current tab's area after a company change, but only when that area has no unsaved changes. Vat appears in all three places and Elster appears in none, although both belong to tab 15. So the ELSTER part of the UStVA screen only gets data if something else loads it. I will add Elster.LoadAsync right after Vat in the full load sequence. In the company-change path I will add a separate check for tab 15 that is gated on Elster.HasChanges. That way unsaved edits in one section do not block or get discarded by a reload of the other.

For the tab switch, RunAsync takes one action and one success message, so I will wrap both EnsureLoadedAsync calls in a single async lambda. This keeps them in one busy run with one message, "UStVA-Vorbereitung geladen.". Starting two RunAsync calls would not work, because the window drops a second run while another is busy. Vat loads first and Elster second, matching the order elsewhere.

For banking, the Banking view model already receives the RunAsync delegate and a readiness check. That check is IsReady && !Invoices.HasChanges, which prevents banking from working while invoice edits are pending. I will pass one more callback that fires Invoices.LoadAsync after banking changes something. The Banking constructor needs a matching parameter, and it has to call the callback after its own successful operations. That still needs checking there. The load is fire-and-forget, like the tab-switch runs. Because the readiness check already blocks banking while invoices have unsaved changes, a reload should not discard edits. Tests should pin down that opening tab 15 loads both sections, and that a banking assignment makes the invoice list show the new payment state.